Many of the shared settings in AppState have names that do not match what they hold. PageIndex holds the AutoCAD release number, LayerName holds the plug-in folder, IsRunning records the OLE-dialog choice, and ShowBorders records the Dock setting. This makes the toolbar and print code hard to read and easy to misuse. The fields should be named for what they actually store, with no change in behaviour.

Right now the names in AppState mislead whoever reads them. Initialize stores Application.Version.Major * 10 + Minor in PageIndex. It puts the assembly's directory in LayerName and opens MelroNixCmd.ini as LanguageFile. It saves Application.MainWindow.Handle as PreviousWindowHandle and sets IsRunning when the Cmd/Using_OLE_dialog key is true. The handle typed in at the "Controller window handle" prompt lands in AcadWindowHandle. The toolbar reads the Acad/Dock key, which defaults to true, into ShowBorders. It then compares PageIndex against 172 and against the 200–229 range. None of these names say what the value is, so I am renaming each one to its real meaning: AcadRelease, PluginFolder, CommandConfigFile, MainWindowHandle, UsingOleDialog, ControllerWindowHandle and IsDocked. TextItems and PendingTextItems become SortedSheets and PendingSheets, which matches the CadSession lists. DefaultFontName probably holds a list separator, and PrinterName probably holds cursor text, but I still need to check every place that reads them before I commit to those names.

This is a pure rename. Every reference has to move with it: Initialize, the toolbar's load and Resize handlers, PrintFileList, and CadSession's DefaultSavePath, plus any other users in the project. It also makes sense to align CadSession's own fields in the same pass. The comments that mention the old names need updating too. A test should confirm that nothing changes in behaviour: Dock still defaults to expanded, the OLE menu item stays hidden for releases 200 to 229, and the colour threshold stays at 172.